There is no automated coverage of the alliance daily sign-in. A member should be able to open the sign-in from the alliance's info page, sign in once, and then claim only the chests their sign-in has opened. A chest that is not yet opened must give nothing. Without a test, breakage in sign-in or chest claiming (job 31) goes unnoticed.

The alliance tests already found an alliance and drive its dialogs through the player host. That host forwards presses to the components' handlers: info rows, request cards, gifts. It has no routing for the info page's sign-in and flag buttons, though, and none for the sign-in dialog's button and its three chests. So pressing them does nothing, and the first step is to register AllianceInfoContent and AllianceSignInDialog there with their handler names, in the same way the other components are registered. Other files probably also need a server-side sign-in and reward handler, and that still needs checking.

The test founds "Second" and opens the sign-in dialog from infoSwapPanel.infoContent. It presses signInBtn and waits until the button is disabled. It then checks that one GIFT_ITEM arrived. The edge case to pin down is an unopened chest. Pressing chestTipTwo only shows the reward dialog. After closing it, alliance_sign_in_step must still be 0. Pressing chestTipOne then claims the chest: the gift count reaches 2 and the step becomes 1. Host.Exceptions must stay empty throughout.